The CID models file in Cymemex.Common.ICFDataManager.ModelsCID does not build against the reorganised ICFDataManager. Its imports point at namespaces it no longer needs, and DataSource is referenced as though it were a namespace. It should compile cleanly, with its behaviour unchanged.

The file's header imports Dialogs, FileOperations, LocalFiles and Properties from ICFDataManager, and it has a plain using directive on Cymemex.Common.ICFDataManager.Models.DataSource. Other code treats DataSource as a class, calling DataSource.CompareVersions and DataSource.ICF, so a plain using on it is not valid C#. As the loading and checksum code moves into Data_Loader and Models, the four other namespaces are probably unused here, or some may not exist any more. I still need to confirm that nothing in this file depends on them.

I could qualify every DataSource member inside the file, but that touches many lines. A single using static on DataSource keeps the existing unqualified references working. One edge case is that using static also brings DataSource's nested types and static members into scope. Those could clash with names from Models or Operators, so I'll check for ambiguities after switching. Dropping the unused imports is safe only if the build confirms it. The test is that the project compiles and that this file's CID handling behaves exactly as before.